The player data accessors are called through meaningless names such as dwh, dwj, dxz, dxr, dxp and dyh. Their call sites in World, the building manager, the settings dialog, the hero compare screen and the tests can't be read without looking up each method. Give these accessors descriptive names so callers say what they read or reset, with behaviour unchanged.

World calls Player.dwh(building) to get a building's level and Player.dwj() to put the user's name into the arena brag text. ResetPlayerState calls Player.dxz() to reset the player. Elsewhere dxr gives a character's level, dxp gold, and dyh mushrooms. I'm renaming them to GetBuildingLevel, GetName, ResetState, GetLevel, GetGold and GetMushrooms. The one rename here that I'm inferring is ResetState for dxz, and it's reached only through the ResetPlayerState handler. A plain rename on the player data class keeps every signature and return type, so no behaviour moves. I'm not adding wrapper aliases, because that would leave two names for each accessor.

Every caller has to change together or the build breaks. That includes BuildingManager (CheckPrice, OnBought, the upgrade button visibility), HeroCompareScreen's FillParams, SettingsDialog's delete prompt, the other World partial, and the test suites that assert on name and gold. Other files probably call these too, so I'll search the whole project for the old names. Since nothing functional changes, the existing tests that check name, gold and skill levels after sign-in should pass unchanged.